Damage preview for active skills is wrong. When an attack-category skill (category 0) hits a target that is immune to it, the code still falls through and adds damage through the other immunity branch. Separately, a cleanup path dereferences a command object that is already null and crashes. Immune targets should get no preview damage, and the cleanup path should run without throwing.

In the preview loop over `defData`, the first branch handles category 0. It calls `CheckMuteki1`, and if the target is not immune it computes damage into `preDamage`. The `else if` then runs `CheckMuteki2` for every case where the first condition failed. That includes a category-0 skill whose target *is* immune under `CheckMuteki1`. So an immune target can still take damage through the second branch. The fix is to require `category != 0` in the `else if`. That way each category is checked against exactly one immunity test. I also initialize `infoSkillBase` to null. With the condition rewritten, the compiler may not see it as definitely assigned in every path, and nothing reads it here anyway.

The second problem sits inside the `if (unitData.work.com == null)` guard. That block then writes `unitData.work.com.def.work.com = null`, which dereferences the very reference it just found to be null. It always throws. Clearing `unitData.work.com` itself is the harmless, evident intent before the `break`.

A test should cover three cases. First, a category-0 skill against a target immune per `CheckMuteki1` should leave its `preDamage` unchanged. Second, a non-zero category against a non-`CheckMuteki2`-immune target should still accumulate damage. Third, the null-command path should break out without an exception.